In the static DataController, LoadColors and the routine that restores PlayerData from a byte buffer assign through throwaway local variables that are read exactly once. This is a pure tidy-up: inline those locals so the data-loading code is shorter and easier to read, with identical behaviour.

LoadColors loads the "game_colors" GameColor asset into a local named gc, then builds a ColorsController from gc.colors. Further down, after writing the bytes into the MemoryStream and seeking back to the start, the code deserializes into a local playerData, assigns that to DataController.PlayerData and calls SavePlayer. Neither local is reused, so each adds a line and a name without adding meaning. I'll assign each expression straight to its target. This keeps the null handling as it is: if Resources.Load returns null, reading .colors throws the same NullReferenceException as before.

I won't rework anything else. The BinaryFormatter setup, the stream handling and the SavePlayer call stay as they are, because changing those would alter behaviour. Order of evaluation is unchanged too: the cast happens before the assignment, so a failed deserialization still leaves PlayerData untouched. No other callers change. Existing load and restore tests, if there are any, should pass without modification.